Admins can't load a list of township, range and section entries from a text file. They want to pick a file, import it and be told how many sections were added, how many were already listed and how many lines couldn't be read. Entering many sections by hand is slow and error-prone.

The section table probably only grows one entry at a time through the admin screens today. I'm giving the admin tools a window where the user names a file in a text box, presses an import button and reads a summary in a result label. Each line holds township, range and section separated by commas. The import adds only the sections the table lacks. It counts rows that already exist instead of failing or overwriting them. A malformed line is counted and skipped, so one bad line doesn't abort the whole file. Reporting all three counts tells the user what happened without reopening the table.

The edge cases I care about are a fractional township like "12.5S", which must parse, and a line repeated within the same file. The repeat has to count as already listed, so each insert should be visible to the lookups for later lines. The test writes four lines to a temp file: two new sections, one repeat and "no section". It then expects exactly "2 sections added, 1 already listed, 1 lines not read." That text pins down the counts and their wording.